Pressing Next on the sign-in step freezes the wizard while it connects to the POP server, and the window doesn't respond until the server answers or the attempt fails. When the server refuses the sign-in, the wizard stays on step 4 with an empty count. The window should stay responsive during sign-in, and a failed sign-in should show the reason and return to step 3.

Right now connectToPOP_Server_REDIFF runs on whatever thread handles the step change. That is the UI thread after the Invoke hop, so Pop3Client blocks the form. Its bool result is thrown away, and the step-4 controls are set up whether or not the sign-in worked. The fix is to move the connection onto a worker thread. The worker copies the port and credentials up front, catches any exception into a string, and then uses BeginInvoke to set lblImportedCount and lblStatus. If there was an error and iTotalFilesCnt is still 4, it steps back to step 3. The method can return void since nobody reads the result. The bare catch in the step handler should show ex.Message too, not swallow it.

lblStatus currently sits inside pnlRediffImport, which is hidden once the wizard goes back to step 3. So I'll move it onto the form under the tabs and make the window taller so it fits. One case to handle: the form could be disposed before the worker finishes, which is probably why BeginInvoke gets its own try.

In the tests, the count should be empty right after Next. Then the test pumps DoEvents until either label fills in, and checks the count. On a failed sign-in it should see the status text, an empty count, tvFolders visible and pnlRediffImport hidden.